Callers have to write helpers like SetLayerRecursive as static calls with the Transform or GameObject passed in as an argument. That reads awkwardly next to normal Unity member calls. We want these hierarchy helpers to be callable directly on a Transform or GameObject, so call sites stay short and read naturally.

Today SetLayerRecursive has two overloads, one on Transform and one on GameObject. Both are plain static methods. The Transform version gathers the nodes through GetComponentsInChildren, which includes the root but skips inactive children, and sets the layer on each. The GameObject version forwards to the Transform one. Making the first parameter of each a `this` parameter turns them into extension methods and leaves the behavior alone. The inactive-skip caveat stays as documented. This only works if the enclosing class is a static, non-generic, top-level class, and that still needs a check. I'm doing the same to FindRecursive and GetAllChildren so the helpers stay consistent.

Existing static-style calls keep compiling, so callers can move over at their own pace. There is a catch: a file that pulls in these namespaces may now see Transform as ambiguous. The accessory editor needs an alias for UnityEngine.Transform for that reason, and some unused usings are pruned. A test should check that calling on an instance sets the layer on the root and on active descendants, and leaves inactive ones unchanged.